Tests that build the quiz browse scene cannot reach its Tutorial component, and they have no way to add or wire other parts of the scene before it goes live. By the time the builder returns, the scene is already active and its startup code has run, so anything attached afterwards misses initialization. We want tests to get at the tutorial and extend the scene before it starts, so tutorial-driven quiz behaviour can be tested. Existing callers must keep working unchanged.

BrowseScene.Build creates a root through Scene.Root("Quiz"), wires the panels, the transition and a Tutorial child whose tutoID is set to "quiz_home", registers that step on Session.player.infoPlayer, sets up backgrounds and the Switcher, and only then calls root.SetActive(true). The Tutorial lives in a local variable, so callers can't see it. The hard part is timing: activation probably triggers Awake/OnEnable/Start on everything under the root, so a test that adds a component after Build returns has already missed that pass. Returning the scene inactive and letting the caller activate it would fix the timing, but every current caller would then have to change. An optional Action<BrowseScene> parameter that defaults to null and runs just before SetActive keeps the current call sites as they are and gives tests a hook. I'll also store the tutorial in a public Tutorial field so both the hook and later assertions can reach it. The hook has to run last, after the Switcher is built, so it sees a fully wired but still inactive scene.

The quiz scene builder needs a matching change: the answer button prefab should keep the name "GameObject", because TutorialQuiz probably finds the answers by that default name. A test should check that the callback receives a scene with a non-null Tutorial while the root is still inactive. It should also check that a component added in the callback gets its startup calls once the root is activated.